Emailing files from the folder destination is confusing and error-prone. Each file is given as a pair named FromPath and ToPath, which does not say which is the file to attach and which is the name it should carry. It is easy to attach the wrong file or give it the wrong name. Callers need a clear, natural order: the file's location first, its name second.

Today `EmailAsync` takes pairs named `(FromPath, ToPath)`. It builds each `ExportTarget` with `new FilePath(f.ToPath)` as the location and `FileName.Parse(f.FromPath)` as the name. So the attached file comes from the second element and its name from the first. Neither name says that. "ToPath" reads like a destination, not the file being sent, and "FromPath" gets parsed as a bare file name. I want the pair to read `(Path, FileName)`. `f.Path` feeds `FilePath` and `f.FileName` feeds `FileName.Parse`, so the tuple says what each element is.

This is more than a rename, because the positions swap. Any caller that builds these tuples by position changes meaning. So I have to check every caller of `EmailAsync`, and probably the `IOutputDestinations` declaration, so that the location comes first. The cancellation check and the draft's other arguments stay as they are. A test should use a capturing exporter and assert that each target's path is the first element and its name the second.